In the handlers that add a directory group to the administrator, organizer or member role, the local flag tracking validation failures is called `formatOK`. Yet it starts false and is set to true when a check fails, so its name says the opposite of what it means. Anyone reading or changing these handlers can easily invert a condition by mistake. Please give the flag a name that matches its meaning in all three handlers. Behaviour must stay exactly the same: the same messages appear in the same order, and Error_2003 is still appended once whenever any check fails.

Each of the three handlers that add a directory group to a role follows the same pattern. A bool, now named `formatOK`, is initialised to false. `NameIsValid` is called on the entered text against the role's own `DirGroups` list. If that fails, `validateResults` is appended to `results.Text` and the flag is set to true. Two cross-role checks follow, each guarded by `!formatOK`: one for each of the other two roles' `DirGroups`, using `nameOut`. Each adds its own message (Error_2030, Error_2031 or Error_2032) and sets the flag. At the end, if the flag is true, Error_2003 is appended.

The flag means "an error has been found", which is the opposite of what `formatOK` says. The administrator handler's comment already states plainly that the flag is set to true once any check fails. Reading `if (formatOK)` as the condition for appending a failure message is confusing. This is exactly how someone ends up "fixing" it into a real bug.

I could flip the logic so the flag starts true and is cleared on failure, keeping the name honest. That touches every condition and every assignment, though, and so carries a real risk of changing behaviour. Renaming the variable to `errorsFound` changes no logic at all. Every read and write keeps its meaning, and the code then matches the existing comments. I'll rename it in all three handlers, which appear to be the administrator, organizer and member add paths, so they stay consistent with each other. I'll keep the tab-aligned assignment style. The variable is local to each method, so nothing outside these methods depends on the name. As far as I can tell it isn't used in the remaining part of those methods below the Error_2003 block, but I'll check that region when editing. The compiler will also catch any reference I miss.

One detail I'm deliberately leaving alone is that the guards use the non-short-circuit `&`. That means `Contains(nameOut)` is still evaluated even when the flag is already set. If `NameIsValid` can leave `nameOut` null on failure, whether `Contains` tolerates that depends on the collection type, so it is worth a look. Either way, a rename does not change that evaluation, and it is outside the scope here.

Edge cases stay as they are. An invalid name produces the validation text plus Error_2003. A valid name that is already in another role produces exactly one cross-role message, the first one that matches, plus Error_2003. A valid, unique name produces no error text.

If there are tests around these handlers, they should pin down that behaviour. For each role, a name that is already assigned to another role yields the specific cross-role message followed by Error_2003. A name that fails `NameIsValid` yields only the validation output and Error_2003. A clean name yields neither. Running these before and after the rename confirms nothing changed.